The chat tests only cover the planet channel. The other channels have no end-to-end coverage: the alliance channel, private lines, the ignore list and player-made groups. These channels are tied to game state. Joining an alliance should put the player in its channel and leaving it should take them out. A name change should show on the player's next line. Slash commands on the chat input should work for private messages, ignoring, listing, and joining, listing and leaving groups. I want one scenario test that drives all of this through the chat HUD, so regressions in these flows get caught.

The existing tests boot to the base and wait for the chat HUD to connect to the planet channel, keyed by `chat.Planet.connected` in `Context.Root`. They then type a line and check that it comes back under the player's "Commander-" name plus the user id. Nothing covers the alliance or group channels, even though they probably publish their state under the same `chat.<Channel>` keys. So I'll build the new test on the same harness: `ChatPrefab`, `WhatsNewPrefab`, `BootToBase`, `Until`, `VisibleRows` and the private-field `Get` helper.

The alliance channel should follow alliance membership, not the chat UI. So I drive membership through `RootView.Inst.BaseComms.SendAllianceCommand` with `AllianceClient2BaseJoin("301")`. Then I assert that `chat.Alliance.connected` becomes 1 and `chat.Alliance.id` is "301". At the end I send `AllianceClient2BaseLeave` and expect `connected` to go back to 0. That pins both directions of the link.

For the name, I call `ChangePlayerName("Nova Prime")` after switching to the alliance tab, which I take to be `tabs[3]`. The next line, "Muster at Ferrum", must come back as "Nova Prime-" plus the user id. That catches a chat client caching the old name.

Private lines need another player in the channel. I'll have the fake server announce one with `HydraSays`, saying a line on `aln_301` as user 1002, Red_Baron. Then `/pm 1002 Hold the line` must show as a row. The tab's `Messages` must also hold an entry with that body and `Private` set, since seeing the row alone doesn't prove the private flag survived. After that, `/ignore 1002` then `/list` should give both a "You now ignore" row and an "End of the list" row. I wait for both, because the replies may arrive in any order.

Groups are joined from the first tab with `/join raiders`, and I wait on `chat.Group.connected`. Then `/group` must list members, with the player's new name among them, and `/leave` must drop `connected` back to 0. Every wait goes through `Until` and appends `mGame.Log`, so a failure shows the traffic. The alliance test file also changes, because its messages should use the real `Config.Inst.USER_ID` instead of a hard-coded 13. I still need to check that the fake server answers each of these chat commands.